The cat status bars work, but their code is hard to read and holds a hidden coupling. The bar sizing in the HUD uses bare numbers (118, 12) in place of its named width, height and minimum-segment values. Elsewhere, the smallest fraction a present status counts for is typed in as 0.10169491, which only holds while the bar is 118 wide with a 12-wide minimum segment. If either size is changed, the two drift apart quietly. I want that fraction tied to the HUD's own sizes and the HUD code tidied to read cleanly. On-screen behaviour must not change.

`CatHud.UpdateBar` lays out each cat's bar from three sizes. The class already declares them as `BaseW`, `BaseH` and `MinSeg`, yet the method computes width, height and minimum segment from the literals 118f and 12f. The named constants exist but the arithmetic does not use them, so changing `BaseW` would not resize the bar. Another class has `MinSegFrac = 0.10169491f` with the comment "The least a status that is present counts for on the bars". That number is 12/118 written out by hand. It encodes the same relationship a second time, with nothing to keep the two in step.

The cause is plain duplication. One fact, the minimum segment compared with the full bar, is written in two places in two forms. The fix is to have a single source: use `BaseW`, `BaseH` and `MinSeg` inside `UpdateBar`, and define `MinSegFrac` as `CatHud.MinSeg / CatHud.BaseW`. For the other class to see those constants, `BaseW` and `MinSeg` have to go from private to internal. `BaseH` can stay private, because nothing outside the class needs it. I thought about moving the sizes into the other class, or into a shared holder. But the HUD is what owns the bar geometry, and the fraction is derived from it, so the fraction should depend on the HUD and not the other way round. Because both operands are const floats, the division is still a compile-time constant, and `MinSegFrac` can stay a `const`.

While I'm in this file I'll clear up the noise that makes it hard to follow:
- `GUIManager instance` becomes `gui`, and the BarAffliction `component` becomes `copyBar`.
- The removal loop variable `item` becomes `cat`. That loop is a sibling of the earlier `foreach (CatBrain cat ...)`, not nested in it, so reusing the name compiles.
- `new GameObject(name, new Type[1] { typeof(RectTransform) })` becomes the params form.
- `!(cat == null) && !(cat.vitals == null)` becomes `cat != null && cat.vitals != null`. This still goes through Unity's overloaded equality, so destroyed objects are still treated as null.
- Chained assignments such as `anchorMin = anchorMax = ...` and the ternaries lose their extra parentheses.
- `(0f - width) * 0.5f` becomes `-width * 0.5f`.

None of these changes the meaning. The negation and the subtraction from zero give the same value for any width that is not zero.

Edge cases are small. `minSeg` is still clamped to between 0 and `width`, and the per-segment width still falls to 0 when the amount is at or below 0.01. The ordering of stamina against the status segments is untouched. The only numeric question is whether `12f / 118f` folds to the same float as the old literal. It should round to the same single-precision value, and even a one-ulp difference would not show on screen.

Other code changes alongside this one, in the same spirit: Halloween ids, the spooky property key, slot counts and the hex type now use named constants instead of literals. I should check that `CatJournal.PropWild`, `CatHalloween.PropSpooky`, `FirstId`, `Count` and `CatCosmetics.SlotCount` exist with the values the old literals had ("PeakCatsWild", "PeakCatsSpooky", 31, 10, 9). I also need to look at whether anything else reads `MinSegFrac` and assumes it is exactly the old figure.

A test should pin down that `MinSegFrac` equals `CatHud.MinSeg / CatHud.BaseW`, and that it matches 0.10169491 within float tolerance for today's sizes. It should also confirm that `UpdateBar` gives the same container size and segment widths as before for a fixed scale and set of vitals. In particular, a tiny status should still get the minimum segment width, and an empty one should still get zero.